When only dose channel 2 is enabled, its LEPd/LEX value in the modified data's overall dose section comes out wrong. It uses channel 1's TWA time, not channel 2's own. Channel 2's LEX should be computed over its own TWA time, and a test should cover it.

In the legacy dose formatting, Dose2LEPd_LEX is passed ModOverallData.overallData.twa[0].time as its time argument. That is channel 1's accumulator. The other channel 2 fields around it, Dose2TWA just above and Dose2DOSE just below, already use time2Twa. So when Dos1Enable is off and Dos2Enable is on, twa[0] probably never accumulates, and the LEX figure for channel 2 is meaningless. The fix is to pass time2Twa, keeping it consistent with its siblings. The projected variant stays on proj. A separate correction also lands alongside: ExchangeRateId_t.offset now starts at 3, and addTwaSampleAccum drops its own +3. Otherwise the exchange rate would be offset twice.

For the test, I'm extending the existing overall-data case. It turns channel 1 off and channel 2 on with Dos2CriterionTime of 8, reassigns MeasSettings, and calls RecalculateModifiedSectionFromTimes(0, 0). It then asserts that Dose2LEPd_LEX reads "35.8 dB". That pins the value to channel 2's own TWA time and not an empty channel 1 one.